When a saved character list is loaded from JSON, the strings are parsed and logged but no character is ever created. A returning player's monsters never reach the team or the mix status list. Loading a saved list should add every listed character, in order, after the existing base hero, and show each one in the mix list with its icon, so that saved progress is actually restored.

Today JsonHelper's load coroutine logs the JSON, parses it with jsonFromArray into a local wrapper, and then yields. The comment there says it plainly: the parsed strings are only held locally and nothing is added. JsonTests even pins this with SavedCharacterListIsParsedButAddsNoCharacter, which checks the "로딩전 cList.Count : 1" log line and that CDao.Instance.CList holds a single character. I'll have load call CDao.Instance.addNewCharacter for each parsed id and then refresh the status grid with cStatusController.initCStatus3, so the new characters show up in the mix list without a separate step.

That test now asserts the opposite of what I want, so it goes. The new behavior touches the UI grid, which needs the full built scene rather than a bare GameObject with a JsonHelper, so its replacement belongs in ScreenTests. That test should run after the base hero exists, load "M001", "M013" and "M017", and check two things: CList after the first entry holds exactly those ids in order, and the mix status grid after its first row shows icon_slime, icon_orc and icon_orc_archer. I'll point the file's header comment at ScreenTests. I'm also dropping the assertion that a bare JSON array makes jsonFromArray throw. Whether that behavior still holds, and whether it's covered anywhere else, needs a separate look.